The pages that call gf_ExecuteQueryScalar without a qualifier (the SF330 value-list grid, submittals, project address, phases/job codes) probably no longer build because the name is ambiguous. They should compile again and keep running the same scalar queries as today.

Right now the value-list count in ProjectSF330 calls gf_ExecuteQueryScalar with no qualifier. VB promotes module members, so that resolves only while exactly one accessible member has that name. The likely cause is that another module or imported namespace now exposes a member with the same name, and the compiler cannot tell which one is meant. Qualifying the call as mdlData.gf_ExecuteQueryScalar binds it to the data-module helper without renaming anything. Renaming or deleting the other definition would also remove the clash, but that code still needs a look before it is touched. An Imports alias per file would be heavier for the same result.

The call must stay the same apart from the qualifier. It keeps the uncast Session("cnGlobal") argument and the trailing & "". This matters because the check that follows treats an empty or "0" result as a VirtualItemCount of 0. The same qualification is needed in ProjectSubmittals, ProjectAddress and ProjectPhasesJobCodes. The unqualified Security reference in ProjectPhasesJobCodes likely needs its full LorleNia.Security path for the same kind of reason. A check should confirm that the project builds and that the grid's count still drives paging, including the empty-list case.